The inventory list tests check too little after the list rebuilds. After a drag ends, the test only confirms that the third row still says "Equipped weapons". After scrapping the armour, it only confirms that no "Armour" heading is left. Leftover rows, duplicated or missing items, wrong order, or a stale heading that should have gone would all still pass. Now that the row templates can be pooled, these are real risks. Both tests should check the full visible list, in order, so any rebuild regression fails the test.

Right now the first test builds the list of visible row texts inline. It calls Rows(), takes m_titleText for rows carrying a SubHeaderListEntry and m_nameText for the rest, and compares the result with the full expected sequence. The end-drag test does much less: it reads a single label, Rows()[2]. The scrap test only checks that no heading row is titled "Armour". Neither one says what the rest of the list looks like after the rebuild. Since the scene setup now gives the header and entry templates a PTPoolable component, rows are probably recycled. Recycled rows make stale text or wrongly reactivated rows a plausible failure, and the current checks would miss them.

I'll pull the inline projection out into a small helper that returns the shown rows' texts as an array. All three tests can then compare against one exact expected sequence. Adding more single-row checks would still leave gaps, while one whole-list equality catches extra, missing or reordered rows together. The helper keeps the existing rule of title for headings and name for items, and it goes through Rows(), which already filters to active children. Inactive pooled rows therefore stay out of the comparison, which is what I want.

For the end-drag case, the expected list is Upgradeable, Thermal Cannon, Equipped weapons, Thermal Cannon, Avenger Gatling Cannon, Armour, Ion Shield. The drag probably equips the Thermal Cannon, so it moves under "Equipped weapons" ahead of the Gatling. The "Weapons" heading drops out because nothing is left under it. That makes the assertion also pin the rule that empty categories get no heading. For the scrap case, the "Armour" heading and "Ion Shield" must both be gone, and the earlier rows must be unchanged: Upgradeable, Thermal Cannon, Equipped weapons, Avenger Gatling Cannon, Weapons, Thermal Cannon. Thermal Cannon appears twice in both lists, once under "Upgradeable" and once in its own category. An exact array match handles that, where a contains-check would not.

Nothing else in the test file has to change. The EntryOf lookup and the existing first-test expectation stay as they are; the first test just uses the helper now.